When the chat server closes the connection, the client's read loop keeps spinning forever on end-of-stream instead of noticing that the link is gone. It should give up reading, mark the socket as disconnected so the client reconnects, and handle queued messages safely across threads.

Right now the reader loop calls ReadByte, and when it gets -1 (end of stream) it just does `continue`. The comment says it relies on `Connected` turning false. But after a graceful close by the peer, `socket.Connected` does not necessarily flip on its own. So the loop burns CPU re-reading -1 indefinitely, and no reconnect ever happens. The fix is to treat -1 as the end: call `socket.Disconnect(false)` and break out of the loop. The comment claims this clears Connected so that Update connects again. I still need to check that Update's reconnect path really tests Connected. I also need to check whether it builds a fresh socket, because passing false means the same socket cannot be reused.

Separately, `_queue_messages` is filled from this reader loop. It is probably drained from Update on the main thread, so a plain Queue can race. Wrapping it with Queue.Synchronized makes each Enqueue and Dequeue call safe. Any Count-then-Dequeue pair still needs a look, since that pair is not atomic. A test should close the server side and check three things: the loop exits, Connected turns false, and a reconnect follows. It should also check that messages sent just before the close are not lost.